On the MIGOGI_S010 loading screen, after scanning a pack such as B45000000010002, the values in the bcs list sit under the wrong column headers. Operators check what was ordered against what was loaded, so each line's number, ordered quantity and loaded quantity must appear under 순번, 오더 and 상차. That check is unreliable until they do.

The listBcs ListView declares its visible headers starting with columnHeader5, and every row lines up with them by position. The code that fills the list probably gives each item a leading value meant for a hidden slot, such as the item's Text. With no header for that slot, each value moves one column to the right and shows under the header after the one it belongs to. I could rebuild the fill code to drop that leading value. Keeping the row layout and adding a header in front is the smaller fix: a zero-width columnHeader1 placed before columnHeader5 in the designer, declared, created and added to listBcs.Columns. This probably also leaves the existing position-based Row assertions valid, but I still need to check how Row reads a row. A user could still drag the hidden column open, which is harmless.

The test should not depend on column positions. It maps each header's text to its index, finds the line whose 순번 is "20" and asserts that 오더 reads "15" and 상차 reads "10". That way it catches any remaining offset between headers and data.